Some local variables in the caption-drag and column-ordering code have throwaway names like tmp1, temp and anglerad. They hide what the values are, which makes the drag and bounds math hard to review and maintain. Give them descriptive names without changing behaviour.

In the caption drag handler, tmp1 holds the mouse-up point converted to PDF space, plus pPdfOffset, minus _captionGrabOffset. It is the caption's center, because textBounds is then built by subtracting half of _captionSize's width and height from it. Naming it captionCenter says this directly. I'll leave the arithmetic, the PDFToScreen conversion and the 8-pixel Inflate alone. In the related code, temp becomes column wherever it receives a TryGetValue result. anglerad becomes rotation, since it takes _captionAnnCount.Rotation and is used in RotateAt next to DragCaptionRotation, so it is probably degrees, not radians.

This is a rename only. No signatures, fields or logic change, so callers are unaffected. The one risk is missing a usage or clashing with an existing identifier in scope, and the compiler will catch either. No new test is needed. Existing caption-drag and column-layout behaviour should stay exactly the same.